The test methods in the ShopTests class carry numeric prefixes like J1_ through J11_ in front of otherwise descriptive names. These prefixes add nothing. They imply an order that xUnit does not enforce, and they make every insertion or removal a renumbering chore. They also clutter test runner output and make tests harder to find by name. Please give the shop tests plain descriptive names, such as ShouChongOpens and ClaimBundle. The bodies, attributes and behaviour of each test should stay exactly as they are.

Each [Fact] in ShopTests starts with a label from J1_ to J11_, followed by a readable name: J1_ShouChongOpens, J4_ClaimTier, J8_TeHuiOpens, J11_ButtonSound, and so on. The numbers look like an execution order or a checklist index. xUnit does not run facts in declaration or name order by default, so the prefix probably promises a sequence that nothing guarantees. The tests also look independent. Each one either opens its panel through helpers like OpenShouChong and ShowCategory or sends a message straight to the panel's gameObject, and the class implements IDisposable for teardown. Nothing in them relies on an earlier test having run.

I considered two other options. I could keep the numbers and enforce them with a custom test orderer. I could also turn the prefixes into xUnit traits to group the ShouChong tests and the TeHui tests. The orderer would make real a coupling these tests should not have. Traits would be more machinery than the grouping needs, because the panel names already appear in ShouChongOpens and TeHuiOpens and the helper each test calls shows which panel it exercises. The simplest fix is to strip the prefix and keep the descriptive part exactly as written, so the names stay recognisable to anyone who knew the old ones.

The edge case is a name collision. After stripping, all eleven names must still be unique within the class. ShouChongOpens and TeHuiOpens differ, ClaimTier and ClaimBundle differ, and the rest are distinct, so nothing clashes. I am only touching method names. Bodies, assertions such as the "play button" checks and the Until waits, and the [Fact] attributes all stay the same. The method names are probably not referenced in code, since xUnit finds facts by reflection. Any CI filter, script or documentation that selects tests by their J-prefixed names still needs a check, because those filters would silently match nothing after the rename.

No new test is needed because behaviour does not change. The check is that the suite still discovers the same eleven facts under their new names and that they pass as before. If anything started failing after only a rename, that would suggest a hidden order dependency the prefixes had been hiding. That would be worth looking into rather than papering over.